The TextHelper utilities that parse boolean inputs are called through an opaque name, uE, so call sites are hard to read and review. Examples are istobeprinted on payments, IncludeLineItems and QBPOSPractice. The same is true of helpers for copying attributes, converting to text and sanitizing identifiers. These helpers should have descriptive names so the intent of each flag check is obvious at a glance. Input handling must behave exactly as it does today.

In this payment operation, TextHelper.uE(value, false) reads a string input as a boolean, with false as the fallback. It is used three times. One use is in the guard that rejects a check (icRequest.z() == 0) when istobeprinted is true and a referencenumber is also given. Another passes the flag to icRequest.pD when no reference number is present. The third decides whether AppliedToTxnRet is emitted from IncludeLineItems. Nothing is broken here. The trouble is that uE says nothing about its purpose, and a reader has to look at the helper to learn that it parses booleans and what the second argument means. I'm renaming it to ToBoolean, which fits TextHelper's readable names like IsEmpty and OrFallback.

This is a pure rename, so every caller across the project has to move together. That includes the deposit, inventory adjustment, merge, QBPOS send/receive and table/column listing operations. It also includes the comment that names the helper. The other opaque helpers get the same treatment in the same pass: ai becomes CopyAttributes, bg becomes ToText, bh becomes ToIdentifier, and Mi becomes ListContains. Arguments and fallbacks stay untouched, so behaviour is identical. A test should still check that a check payment with both referencenumber and istobeprinted=true raises the same "500" error. It should also check that a missing IncludeLineItems still leaves out AppliedToAggregate.